Clean up redundant casts and throwaway local variables across the game scripts. Several places hold a value in a temporary or cast it explicitly when it is used only once or already has the right type. The code should read more directly while behaving exactly the same.

In the rewarded-ad completion branch of AdDisplayer, I copy GameSettings.settings.highscore into a local named score. Then I cast it to int and pass it to ScoreReporter.Instance.ReportScore with the "leaderboard_orb_2048__best_score" id. The local adds nothing. I can cast the property inline and keep the existing comment above the call. The value reported is the same: the highscore is read at the same point, after the logging, and cast to int the same way. The GameSettings highscore setter has the same pattern, reporting after Save(), so I tidy that too.

The other edits follow the same idea. I drop an explicit GameObject cast on Instantiate in LevelXP. I return the neighbor query in PathFind directly instead of through a temp. In GameLevel I drop the (Vector2) cast on startPosition.position.

One spot needs care: AngleForIndex's (float)idx. With count typed float, idx / count still divides in floating point, so the result holds. Nothing should change in behavior.